Test setup helpers for opening loans are scattered. The section constant and the generic row-adding helper live on LoanAccountTests, a test class, while loan and voucher seeding lives in LoanStatusData. Tests for insurance renewals, vehicle tax, status and others reach into both. I want one shared place for loan fixtures so tests stop depending on another test class's internals.

Right now this insurance-renewal test opens its loan through LoanStatusData.Loan(db, "D16L1"). It then checks the posted row's SecID against LoanAccountTests.Section, a public constant on an unrelated [Collection("db")] test class. LoanAccountTests also exposes static helpers such as add, addLoanHead, addMember and newGoldLoan, so other tests end up coupled to it. That makes the class hard to change without breaking its neighbours. I am moving all of this into a single shared Loans helper that provides Loan, Add, Section, Issued, Config and Voucher. LoanAccountTests keeps only its own private newGoldLoan. I would rather do this than leave LoanStatusData as the entry point and only move Section, because keeping things in two places invites the same drift again.

For this file, the update is just the two references. The test's behaviour should stay identical. Renewal D16N1 still posts with the section's ID, has no FactAcmastId, and leaves no parent-ref row for D16N0. Other callers change too. Voucher now takes the voucher-detail ID explicitly ahead of the account, then the date, then the type. That ordering needs care at every call site.